When the products job exports stock per warehouse from Subiekt GT, reserved quantities are taken off twice. A warehouse with 10 on hand and 3 reserved should reach the shop as stock 10, reservation 3 and available quantity 7, but it does not. The totals per product and the kit (set) counts still have to be based on what is available after reservations. Separately, tiered prices in the gradacja package are sent with a comma as the decimal mark. That clashes with the comma-separated list format, so prices like 4,50 cannot be parsed unambiguously.

The per-database stock query returns one row per product and warehouse. Its Stan column is already st_Stan minus St_StanRez, and Rezerwacja sits beside it. Downstream, the per-warehouse entry of the product probably derives its quantity as Stan minus Rezerwacja. So the 10/3 case ends up with the reservation removed twice, and stock is reported lower than it really is. The other consumers of these rows, the product totals over nStany and the kit calculations, used Qty as if it were already net, and they happen to be right today only because the query nets it.

I could leave the query alone and stop subtracting in the per-warehouse path. But a column named Stan next to Rezerwacja reads as stock on hand, and the per-warehouse view needs on-hand and reserved as separate figures. So I'll make the query return plain on-hand stock and move the netting to the callers that want availability. In the product grouping and the variant path, Stan becomes the sum of Qty minus QtyRez, and Rezerwacja stays the sum of QtyRez. In the kit code, both floor divisions use Qty minus QtyRez over the per-set quantity. The mode 1/3 filter that picks components with negative stock must test Qty minus QtyRez below zero, or components that are negative only after reservations would drop out of that path. Anything else that reads StanyN.Qty still needs a look for the same assumption.

The gradacja package builds entries as bracketed, comma-separated fields. Cena comes from row["Cena"].ToString(), which under the Polish culture yields "4,50" and splits the price across two fields. Replacing the comma with a dot in that value fixes it. I'll keep the change local to the price rather than changing the thread culture, which would also affect other formatting.

For tests, I'll translate one fake reader row (A1, Stan 10, Rezerwacja 3, magazyn 10, MAG1) into StanyN and pass it through EksportProduktPrzetworz. The test should assert that the single warehouse entry reads MAG1, 10,00, 3,00, 7,00. That pins the reservation being taken exactly once. The existing gradacja test's expected Dane becomes "[A1,10,4.50,];[A1,20,4.00,];", while the per-tier JSON prices keep their comma form.